The state classes call the manager callbacks (OnChangeState, OnSetRoomCode, OnSetQueuedState, OnSetDeviceRole, OnSetReconnecting) as if they were methods. The PUN and base states should call them explicitly through Invoke, so that the callbacks' declared type can change without breaking or reordering any state transition.

Today every state, including the PUN active state's CreateGameLobby and JoinGameLobby, calls the shared manager callbacks with method-call syntax, such as OnChangeState(_manager.connectingToLobbyState). That syntax only works while those members are plain delegates. The declarations are probably moving to a type that is invoked only through Invoke, so every call site has to switch to OnSetRoomCode.Invoke(roomCode), OnChangeState.Invoke(...) and the like. I am keeping this a plain syntax change. I am not adding a null-conditional ?.Invoke, because that would silently swallow a callback the manager failed to wire instead of failing loudly. The other event-style calls, such as OnLobbyCreated, OnLobbyJoined and OnNeedDisconnectCleanup, are not part of this set and stay as they are.

The ordering comments are the real constraint. The room code must be stored before the state change or queued state, and the reconnecting flag must be set before matchmaking is queued. I leave each call in its current position. The same edit is needed in the other states: activating, deactivating, inactive, initializing-lobby, lobby, connecting, connected and unexpected-disconnect. A test should check that JoinGameLobby leaves the manager's room code set before the connecting-to-lobby state reads it on entry.